When a location loads, its buildings are not linked to that scene's building objects, so a bought skin does not show until something links them later. Tests have to build and attach a view by hand. The scene's building objects should be linked as soon as the location loads.

Right now the running-game test fakes the link. It creates a BuildingGameObject, fills its buildingSkins, and puts it into the location's BuildingGameObjectsContainer list. Then it calls OnChapterSwitch so that fountain.Object becomes that view. The garden scenario test does something similar with SetGameObject. This tells me the scene a location loads has no building objects linked until a later reload. I want the supplied scene objects to already carry the Fountain's view, and linking to happen as part of the load. Then fountain.Object is set straight after start and shows the current skin.

So in this test I can drop the hand-made view. I assert right away that fountain.Object.buildingSkins active states are false then true, with the gold skin shown. The interior icon still depends on a later load, so I keep the Interior BuildingContainer and the OnChapterSwitch call, and I still check for the icon. The engine-side setup that supplies scene objects probably needs a look so it includes the building views. Printing which buildings are linked at startup would help confirm this outside the tests.